Remote commands whose request_time carries a zone, such as a trailing "Z", are wrongly dropped as stale on machines west of UTC. The parsed time is shifted into local time and then compared against the current UTC time, so a fresh command looks hours old. Zoned times should be read as the instant they name, and times without a zone should still count as UTC. Separately, the polling loop creates a new SQS client on every retry and never releases it, so clients pile up while errors repeat.

Today the polling loop parses command.request_time with a plain DateTime.Parse and compares the result with DateTime.UtcNow. A string without a zone comes back as Unspecified with its digits unchanged, so the comparison works by accident. A string ending in "Z" or an offset, however, is converted to local time. East of UTC that makes a command look as if it came from the future; west of UTC it looks hours old and is discarded. Rather than asking senders to drop the zone, I parse with DateTimeStyles.AdjustToUniversal. A zoned value is then normalised to UTC, while a bare value is left unconverted, which keeps the current "taken as UTC" meaning. I update the comment to say this and add the System.Globalization using.

Each pass of the outer loop builds new CognitoAWSCredentials and a new AmazonSQSClient. Any non-cancellation error falls into the catch, and the loop immediately builds another client without disposing the old one. I move the sqsClient declaration above the try and dispose it in a finally block. I use a null-conditional call because credential construction can throw before the client is assigned.

The test should run under a zone west of UTC, for example by setting TZ to America/New_York and clearing TimeZoneInfo's cached data, and restore both afterwards. It should send a fresh "Z" time that must be accepted and a "Z" time 301 s old that must be dropped, alongside bare times. The test also plans to check that a second Start, issued during a long poll, ends the first loop exactly once before returning, and that two exit lines appear after Stop. I still need to confirm that Start's cancellation path actually waits for the old loop.